The theme test checks that exporting the Ocean theme produces a zip, but nothing checks that the zip can be brought back in. I want the test to confirm that the exported package imports cleanly through the theme importer's silent mode into a separate copy of the program folder. Users move themes between installs this way.

Right now the test exports Ocean, checks the values written to import.ini, and confirms the form's themefile still points at Gloss Black.ini. The exported button2.zip in Config.Dir is never fed back into anything, so a broken package or a broken importer would go unnoticed. The importer has its own silent start, which takes "silent" and a package path. I'll call its entry point directly through typeof(touchthemeimport.Form1).Assembly.EntryPoint rather than driving its form. That exercises the same path a scripted install would use.

The import has to land in a fresh install, so I'll use Kiosk.Install("touchthemeimport.exe") to get a second program folder. That keeps it from writing over the folder the export came from. The importer shows a message box, so I'll wrap the call in Config.Answer with Config.Ok and require exactly one message ending in "Your Theme was restored successfully." The test should then confirm two things in the second folder: Themes/Ocean/EN/Icons/button.png exists, and Themes/themes.ini has Enabled set to "0" for Ocean. That matches the disabled state that was exported.